The calendar control leaks images. Each time its week layout is rebuilt, the list of day images is cleared without releasing the images. Disposing the control releases only its region and never these images. In a long-running UI this steadily eats GDI resources, so the images need to be freed.

When the week rows are rebuilt for CurrentDate, the code fills m_weekNumberList and then calls m_listImage.Clear() before creating new images. Clear only drops the references. Every Image in the list still holds its unmanaged GDI handle until the finalizer happens to run. Dispose() has the same gap: it releases m_region but leaves m_listImage alone. Repeated navigation or re-layout therefore piles up handles.

The fix is to dispose each image before clearing the list in the rebuild path, and to dispose and clear the list in Dispose() after m_region. Clearing after disposing keeps a later Dispose call from disposing the same objects again. One thing still needs a look: whether any image in m_listImage is shared with another owner, such as a cached resource, since disposing a shared image would break that owner. A test should rebuild the layout several times and check that the old images are disposed, and that calling Dispose twice does not throw.